The Google service factory in mireza.Migration.Google no longer compiles. Its admin permission reference uses an enum member spelling that no longer exists after the casing clean-up of AdminPermissionType (now None and Full). Its People API scope list also points at a type path that does not resolve from inside this namespace. Fix both so the project builds again. The Directory service must still be created with full admin permission, and the People service must request the same twelve contact and user-profile scopes, in the same order, as before.

The factory builds each Google API client through GetInitializer, passing a space-separated scope string plus flags. The Directory service passes AdminPermissionType.full. Elsewhere in the same change the enum members are being cased as None and Full, and other enums get renamed members: MigrationPlatformExport.GoogleTakeout, MigrationPlatformImport.GoogleApps, MigrationState.InProgress, UserType.Group. So the lowercase member is now a compile error here. That fix is just the new spelling, with the same meaning.

The People service line is the more interesting problem. It refers to Google.Apis.PeopleService.v1.PeopleService.Scope. That has two faults. First, the generated client class in that library is PeopleServiceService, which this method already constructs. PeopleService as written is probably the namespace segment, not a class with a Scope member. Second, the code lives in namespace mireza.Migration.Google. An unqualified Google is probably found as that enclosing namespace before the external library's root, so Google.Apis probably looks for mireza.Migration.Google.Apis. Another method in the project already avoids this with global::Google.Apis.Drive.v2.DriveService. I'll use the same global:: qualification rather than add a using alias or rename the namespace. Renaming the namespace would ripple through every file that shares it.

One catch comes from the interpolated strings. Inside an interpolation hole, a top-level colon starts a format specifier. So writing global:: directly inside braces would be parsed as the expression global followed by a format string, and it would not compile. Wrapping each scope expression in parentheses keeps the colons inside a nested expression. I could build the string with string.Join over an array instead. But keeping the existing concatenated interpolation form keeps the change small and leaves the scope order and separators alone. The list also keeps its trailing space before the closing comma, which matches how the other lines are written. The stray space in the first hole disappears, which does not affect the output.

Nothing else in this file should need to change for these two call sites. The isExport argument and the true flag passed to the Directory initializer stay as they are. Other files in the same change are updated to the new enum names. Any remaining references to the old member names across the solution still need a search.

A test should build the People service initializer and check that the requested scope string contains each of the twelve scope constants, separated by single spaces, in the listed order. That guards against a future shadowing or type-name regression. A second check should confirm that the Directory service is still created with AdminPermissionType.Full and not the default None.